Crashes in the add-in are not reported anywhere we can see, so failures in the field go unnoticed. Crash reports should go to Raygun, using the API key from the raygunApiKey entry in the app's configuration. That way deployments can point at their own Raygun application.

The common static class already holds shared state built on first use: the Configuration behind Settings, the named-range cache, and flags such as HasRunAutoUpdate. Other settings are read straight from Settings.AppSettings.Settings, as UseCloud does with "useCloud". There is no single place that owns a Raygun client, so any code that wants to report a crash would have to build its own. I'll add a private static field and an internal lazy RaygunClient property that builds the client once from the "raygunApiKey" setting. This puts it next to the other settings-driven members and means the configuration is read only once.

There are two edge cases. UseCloud indexes the setting and reads .Value directly, which throws if the key is missing. For the key I use ?. instead, so a missing entry hands null to the constructor rather than throwing. Whether the client accepts a null key still needs checking. The lazy ?? form is not thread-safe, but at worst it builds a duplicate client. The callers that send exceptions are probably in other files and need wiring up. A test should pin down that the same instance comes back on every call and that a missing setting does not throw when the client is built.